When an enemy escapes instead of dying, its MSG_EnemyHit handler stays registered with the message center after the object is destroyed. Later hit messages then call into a destroyed enemy. Every handler an enemy registers should be removed once that enemy is gone, whatever way it leaves.

In Start, Enemy registers EnemyEscape for MSG_EnemyEscape and EnemyHitRun for MSG_EnemyHit. OnDestroy removes only the escape handler. The comment says the hit handler is removed at death, so the death path covers it. An enemy that escapes never goes through that path, so when it is destroyed EnemyHitRun is left in the message center. The next MSG_EnemyHit broadcast probably reaches a destroyed component and touches its animator or audio.

The fix is to remove MSG_EnemyHit in OnDestroy too, next to the escape removal, and to update the Start comment to match. I am keeping the removal at death. Whether a second Remove is harmless when the handler is already gone depends on MessageCenter.Remove, and that still needs a look. A test should destroy an escaped enemy, send MSG_EnemyHit, and check that no handler of the destroyed enemy runs. It should also check that a killed enemy still unregisters without error.